PropertyCalculaNumero requires every argument, including descontoGravado, contadorDesconto, pedidoOnline and descontoFidelidade. Callers that have no discount counters, online flag or loyalty discount must still invent values. Those trailing arguments should be optional with neutral defaults, so that the simpler calls compile unchanged.

Today PropertyCalculaNumero takes a long, fully mandatory signature. It ends with two ByRef Decimals that it updates for the caller (descontoGravado and contadorDesconto), then the pedidoOnline flag and descontoFidelidade. Any call site that leaves these out fails to compile. I want the last four to be Optional, with zero for the Decimals and False for pedidoOnline, which probably matches what a call means when it has nothing to pass. VB only allows Optional parameters after the required ones, and these four are already last, so I don't have to reorder anything. Leading parameters such as descontoCombo stay required. The same move toward optional trailing arguments is happening on other helpers in FuncoesDados, so this keeps them consistent.

One edge case: an Optional ByRef that is omitted gets a hidden temporary. The function can still write to it, but the caller never sees the update, and that is fine for callers that don't care. Existing positional calls keep binding the same way. A test should call the function without the last four arguments and check that the totals match an explicit call using 0, 0, False, 0. It should also check that a caller who passes the ByRef values still gets them back updated.